Some names in the transfer library are misspelled or stutter. The lock that serializes synchronized web requests is called `syncSyncWebRequestLck`, and the public block-size property reads "Trasfer". These names are confusing to read and to search for. The public property is what callers see, so its spelling matters most. Both names should be corrected without changing any behaviour.

In this file the private static lock object `syncSyncWebRequestLck` guards the synchronized web request path. Inside the lock it calls `conn.Send(url, request)` with a pause that spaces out callers. The name repeats "Sync" and abbreviates "Lock", so I'm renaming it to `syncWebRequestLock`. It is private, so only its declaration and the `lock` statement here need updating. The locking logic, the defaulting of a null request to a GET and everything else stay as they are.

In the companion change, the public property `TrasferBlockSize` becomes `TransferBlockSize`. It still returns 1024, and its uses for sizing the read buffer and the read count move to the new name. Because that property is public, I still need to check for external callers that would break. No new behaviour needs a test. A clean build, with the existing download paths still reading 1024-byte blocks, is enough.